The PerlinOctaveCache class, meaning both constructors and the method that fills the cache, is hard to read and maintain. Its locals are numbered placeholders (num, num2 … num37) that say nothing about what each value holds: octave scale, cache dimensions, floor cells, end cells, wrapped coordinates, hash and fraction. Anyone trying to debug terrain noise has to trace every variable by hand. Please give these locals meaningful names that fit the field naming already used in the class (mn, mr, mb prefixes), so the logic reads clearly. Behaviour and output must stay exactly the same.

Right now both constructors compute a float octave scale as 2 raised to octaveIndex. From it they derive three cache dimensions, each the ceiling of the size times scale over zoom, plus 2. They allocate the random cache and the per-axis start/end index arrays from those dimensions, then store them in mnCacheSizeX/Y/Z. The fill method computes the scale again as 1 shifted left by mnOctaveIndex. It takes the zoomed, scaled start and end of the region on each axis, truncates the start to the floor cells stored in mnFloorX/Y/Z, and takes end plus one as the last cell. It then hashes every lattice point in between into mRandomCache. After that, three per-axis loops record the fractional position of each node and the first and last node falling in each cell.

The trouble is that every local is numN, so the same concept has different names in different places. "num" is a float scale in one method and the floor calculation uses num8, num9 and num10. The hash is num23 and the result num24. Nothing wrong happens at runtime, but the code resists review. The class already uses Hungarian-style prefixes on fields (mn for int, mr for float, md-style doubles, mb for bool). So I'll name locals in the same spirit: ln for ints, ld for doubles, lr for floats. That gives lrOctaveScale, lnCacheSizeX, ldStartX, ldScaledStartX, lnFloorX, ldEndX, lnEndCellX, lnWrappedX, lnHash, lnRandom, lnNextUnsetCell, lnX, ldZoomedX, ldScaledX and lnCellX.

I could also fold the repeated per-axis code into helpers, or merge the two constructors. That would change structure and risks subtle differences, for example the first constructor's single zoom versus the second's per-axis zooms, and the first constructor's trailing LogError call. The request is readability with identical behaviour, so I'll limit this to renaming and leave every expression, cast and constant as is. That includes the double/float casts, the 1073741823 wrap threshold, the 73/179/283 multipliers, the 60493/19990303/1376312589 hash constants, and the 1.07374182E+09f divisor. The loop counters i, j, k and n are conventional and can stay.

I need to watch for collisions and scope. The per-axis loop variables lnX, lnY and lnZ must not clash with anything else in the method. lnNextUnsetCell is reset to 0 between axes exactly as num25 was. The local lnFloorX mirrors the field mnFloorX. The later loops still compare against the field, not the local, and I'll keep it that way even though the values are equal. I should also keep the first constructor's LogError message untouched, since it is existing behaviour.

Nothing outside this file should need to change, because only locals are renamed and no field, parameter or signature changes. It is probably still worth a quick search to confirm no reflection or serialization depends on these names. That seems unlikely for locals.

For testing, the guarantee to pin down is bit-for-bit equality of output. Construct caches with several octave indices and zoom combinations, including unequal zoomX/Y/Z. Call the fill method at a few node offsets, including large coordinates near the wrap threshold. Then compare mRandomCache, the mnaRandom*/mnaRandom*End arrays, the mra*Prop arrays, the floor fields and the cache sizes against values captured before the rename.